The uniform, school-data and formation code is hard to read. The opponent uniform re-draw stores its candidate in a two-letter local. The colour lookup copies its parameter into an alias that is never needed. The team-status builder unpacks a bare `p`. Places that size or loop over the on-field players write a literal 8. Please clean these up so the intent is clear from the names, and tie the player-count uses to a single source of truth so they cannot drift apart. Game behaviour must stay exactly the same.

The code works; it is just hard to follow. When the two sides' uniforms clash in colour, the overlap-resolution routine draws a random index between 0 and `GetNum()` in a do/while loop. It keeps drawing until the candidate does not clash with side 0 (using side 1's gender), is not side 0's own number, and appears in none of the three unlock tables. It then writes the result with `SchoolData.SetUniformNo` as `BATTLE_OPPONENT`. That candidate lives in a local called `so`, which tells a reader nothing. I'll rename it to `opponentUniformNo`, since that is what it ends up being, and leave every condition in the loop exactly as it is. The existing comment already notes that at least one valid uniform must exist for the loop to end, and renaming does not change that.

`GetMyUniformColorArray` starts by copying `_no` into `uNo` and then only ever reads `uNo`. Nothing reassigns either one. The alias only suggests that the value might be changed somewhere, and it never is. Reading `_no` directly in all ten colour cases and the default is equivalent. I'll keep the loop and switch structure as it is. The default branch can never be reached, because `i` runs from 0 to 9 and every value has a case, but reshaping the method is a separate question from naming. The deep copy before `ToArray()` also stays, so callers still get an independent array.

The other touched spots follow the same pattern. In the team-status getter in `SchoolData`, `p` becomes `statusParams`. That matches the `teamStatus.statusParams` field it is sometimes read from, and it makes the offense/defense/speed/stamina indexing read naturally. In `FormationListManager.GetList` and in `SchoolDetailsDialog`, the literal 8 for the player array size and the `ShowField` loop bound should come from the character count in `SchoolData.Define`. Those sites all describe the same thing, the eight players on the field, and they should not be able to disagree. I should check that the `SchoolData.Define` value really is eight, as the dialog's comment says. If it isn't, this stops being a pure cleanup. I also need to look for other hard-coded 8s that mean the same count, such as the `j < 6` outfielder split, which is a different quantity and should stay as it is.

I considered pulling the repeated `SchoolData.GetCommonUniformNo(0, ...)` and gender calls in the re-draw loop into locals as well. That would be tidier, but it would change how often those getters run per iteration. Keeping the calls inline guarantees identical behaviour, so I'm leaving them.

There are edge cases to keep in mind. `_genderNo` still indexes the colour lists unchecked, exactly as before. If `_no` is in none of the lists, the method falls through to whatever it does after the loop, and that path is unchanged. In `SchoolDetailsDialog` the comment warns that fewer than eight formation or character entries throws IndexOutOfRange. Switching to the shared count keeps that assumption; it just states it once.

A test should pin down behaviour, not names. For each colour group and gender, `GetMyUniformColorArray` should return the same array contents it returned before, and mutating the returned array must not affect the stored list. For the clash resolution, with a seeded `Random` and a clashing pair, the chosen opponent uniform should not clash, should differ from side 0, and should be in none of the unlock tables. The formation data and the dialog's character array should have the same length as before.